The remote client calls no longer line up with the command library they talk to. They still use the old operation-code and enum member names. Stop and reload borrow the codes of the report-info command instead of their own. Batch interval selection and the web-report polling states follow an older model, and file paths are glued together with a hard-coded backslash. The client should build against the current library. Each call should send the operation its own command type defines, and paths should be joined portably, so the client and the runtime agree on the wire on every platform.

Right now every wrapper in this client sets m_iOperationType or OpType from shouting-case members: SYS_INFO, SYS_LICENSE, REP_LIST, INST_LIST, UM_REPORT_LIST, ON_REP_REPORT_STATE_FIX, ON_PERIOD_RELATIVE, BATCH_LAST_CURRENT, WEB_REP_ON_FIX, and so on. One of them, BATCH_INST_LIDT, is even misspelled. Results are compared against Err.OK and RequestState.RqTransformed, and the fixed-period helpers switch on EPeriod.Minute through EPeriod.Year. The command library is being reworked around one fixed serialization layout, with round-trip tests over each command and result the clients send, and its enums now carry different member names. I need the client to use those names, so it builds and sends what the library actually defines.

The most telling oddity is in ShutProject, ReloadProject and ReloadReport. They build a CmdStop or CmdReload but take the code from CmdInfoRep.CommandTypes, and a comment says so. I'd rather each command carry its own enumeration, CmdStop.CommandTypes.StopProject and CmdReload.CommandTypes.ReloadProject or ReloadReport. That way the type of the object and the code it sends can't drift apart. Whether the numeric values match what the server dispatches on still needs a look on the server side. The names alone don't prove it.

Batch generation changes meaning, not just spelling. Today there is an EMode.TimeInterval that maps to its own BATCH_TIME_INTERVAL operation. The struct already has m_bTimeInterval, and the later BatchAbsolute block already reads that flag to fill in interval fields. So I map Last and Current to BatchRelative, and send everything else, interval or not, as BatchAbsolute. The flag then decides which fields get filled. I keep the separate m_bTimeInterval branch even though it picks the same operation as the else, so the intent stays readable, and I update the comment to match. One edge case: Last or Current with m_bTimeInterval set still goes relative, because the mode test comes first.

GenerateWebRep's loop now starts from RequestState.WaitProcessing and stops at RequestState.Complete or on any non-Ok code. The doc comment has to name Complete. The precedence is unchanged: a transport error beats the server's result code. The single poll when waitAnswer is false also stays as it is. GenDo and the original-time variant now set GenRequestSource.RMC. RtmState and GetRtmSysInfo both keep sending the same request, now called InfoSysRtmState.

For the temp file path, I replace TmpDirPath + "\\" + FileName with Path.Combine. On non-Windows hosts the backslash ends up inside the file name rather than acting as a separator. Path.Combine returns the second argument unchanged when it is rooted, so the check that follows still has to decide whether the resolved path stays under TmpDirPath before anything is written. That check stays. The Lexicon init does the same for DreamReport.ini and the Database folder.

Everything else has to move in step: the enum definitions in the command classes, TimePeriodStruct's EPeriod members, Err, RequestState and GenRequestSource. Callers of this class that compare against the old names need updating too. For tests, the round-trip suite covers serialization. Here I'd want checks on the following: the operation code each wrapper puts on its command; GetStringPeriodFixed producing "minute" through "year" for each period; minute and hour periods skipping the offset fields; the batch operation chosen for each mode and flag combination; and GenerateWebRep returning once the state reaches Complete.